Editing a driver's details through UpdateDriver silently resets the driver's password to their mobile number. A company that only changes car details, for example, overwrites the password the driver chose. Updating a driver should keep the existing password.

In the service's update path, UpdateDriver copies the request's fields onto the driver entity: car model, year, colour, registration number and vehicle type. It also sets UserName to obj.mobile, and it assigns Password from obj.mobile too. That last assignment is the bug. It probably comes from the create path, where seeding the password with the mobile number makes sense. On an update it wipes whatever password the driver has. The fix is to drop the Password assignment and keep UserName following the mobile number. I am not adding a password field to the update payload, because editing the details is a different action from resetting credentials.

The existing update test already checks that CarTypeOID changes and that Show_Car_In_CutomerApp survives. I'll extend the same assertion so the stored Password stays "pw" after the update. The dashboard and company-drivers listing checks stay as they are.